The blob now appears in Dungeon 3 on the snail's floor, but no play test covers how it behaves in a real room. The wanted test strikes a blob and confirms three things: it splits into smaller blobs, those halves chase the hero, and two of them that stay unhit for a while merge back into one bigger blob. This matters because a regression in splitting or reassembling would otherwise go unnoticed.

The enemy tests already have helpers for this: EnterRoomWith with a filter, StandBefore, Type for scripted input, and RunUntil. The blob gets BlobAction and BlobUtilities through Character.Init. Killed, it splits via BlobAction.Multiply into copies of the next size, and Stats.Iteration tracks the size. I choose a room where the blob is Alone and its room has no gap, because the halves probably stop at a gap's waypoints and would never meet. The reassembly delay m_assembleLastHitTime is becoming serialized, so the merge can happen within a bounded wait.

One hit kills a blob, but the hero still has to reach it. I loop up to six times: walk toward the blob (a longer hold when it is farther than 1.2 away), attack, wait, and stop once the blob reference reads null. Then I collect the Blob enemies within 8 of the spot where it stood, excluding anything unrelated in the room. I assert there are at least two and that every one has Iteration greater than 0. I take the largest iteration among them as the smallest size present.

To detect a merge, I need a blob that was not among the halves and is bigger, meaning its Iteration is below that smallest value. I give it up to 60 * 15 frames. After that, at least two of the original halves should read null, because they were consumed. I finish with AssertNoExceptions, which also catches anything thrown by the turn callback.